A synchronization round can be reported as finished before its children have even started. When an object's own sync completes immediately, the round-end check sees nothing running yet and ends the round early. The children then run outside any round. A round should only be reported finished after the object itself and every child it starts have finished.

Both the forced path and Synchronize() call SynchronizeSelf() first. Only afterwards do they take the syncRunningItems lock to hook SynchronizationFinished on each child and add the children to the running list. The finish handler (subObj_SynchronizationFinished and whatever handles the own sync) probably checks syncRunningItems under the same lock to decide whether the round is over. That leaves a window: if the own sync completes before the children are registered, the list looks empty and the round ends. My fix is to widen the lock so it covers SynchronizeSelf() and the child loop in both methods. A finishing handler then blocks until registration is done. I keep the existing inner block so the loop body barely moves.

Monitor locks are reentrant. If SynchronizeSelf() completes synchronously on the calling thread, the handler would still get straight in, so the lock alone is not enough. The API's Start() therefore has to always hand the reply off the caller's thread. That matters on Mono, where HttpClient may complete at once. SynchronizeSelf() must also never wait synchronously on that continuation while holding the lock, or it deadlocks. I still need to check that no caller does this. A test should make the own sync finish immediately and assert that the round-finished event fires only after every child has finished. It should also check that a child already in syncRunningItems is not started twice.